The draw request (command 1201) does not reject an out-of-range draw type before the draw is checked. A request such as type 5 with num 1 should be refused with "Data_Error", like an unusable draw pool, rather than getting whatever `CheckDraw` makes of a type it does not know.

Today the handler resolves `race` and the pool, then calls `helper.CheckDraw(role, num, type)`. The pool check (null, or fewer than 4 entries, gives "Data_Error") only runs if `CheckDraw` returns null. No step checks that `type` is a known `DrawType`. So a bad type goes straight into `CheckDraw`, which may index tables by type or return a role-specific error. An unusable pool is also hidden behind any error `CheckDraw` reports first.

I will fold a range check, `type < DrawType.None || type > DrawType.Score`, together with the pool condition into one guard that yields "Data_Error". `CheckDraw` then runs only when that guard passes. I could add the range check inside `CheckDraw` instead, but other callers may rely on it as it is, so I keep the fix local. I will also update the comment, which now mentions the theme recruit. The test should assert that type 5 with num 1 returns "Data_Error", since 5 is probably beyond `Score`. The existing type 0, num 3 case should still return "Data_Error", and a ten-draw should still return 10 cards.